The GUI hierarchy classes reach the central GUI manager through a member called `uq`. The name is unclear. It tells a reader nothing about what it holds, and it clashes with the comments and log messages, which already call it "manager". Examples are the log line "manager == null" and the input-field summary that says "until uq and its image data manager exist". I want every hierarchy element to refer to this object as `manager`, consistently across the image, input field, text, info item and the other element classes. Behaviour must not change. The point is to make the code readable and searchable by what the object actually is.

Today GUIHierarchyImage uses `uq` in four places. InitializationRequirementsMet checks it together with `uq.imageDataManager`. The init path fills `imageData` from `uq.GetImageData(id)` only when `imageData` is still null. UpdateImageData re-fetches by `imageData.id` or by `id`, and logs when the manager or its imageDataManager is missing. The log strings already say "manager == null" and "manager.imageDataManager == null", so the field name is the odd one out. The material assignment also reads `uq.imageMaterial`. Subclasses and siblings use the same member: GUIHierarchyInputField, GUIHierarchyText2D (scale factor, canvas, worldCamera) and GUIHierarchyWindowInfoDataItem (the CreateGUIHierarchy* factory calls). That means the field is declared on a shared base, probably GUIHierarchyElement.

I'm renaming the member to `manager` everywhere, not adding a `manager` property that forwards to `uq`. A forwarding alias would leave two names for one object, and the unclear one would live on. A straight rename keeps one name that matches the comments and messages. The conditions stay exactly as they are: the `!initialized` guard, the null checks in the same order, and "explicit imageData wins over id lookup". The UpdateImageData branch that keeps the old reference when the lookup misses stays too. Only the identifier changes.

The declaration on the base class has to change. So does every remaining file that touches `uq`: other element types, the manager itself if it assigns the field, and probably any prefab or serialized data. If the field is serialized under its old name, Unity loses the stored reference on rename. I need to check that, and either confirm the field is set at runtime or keep the old serialized name with a FormerlySerializedAs attribute. The comment in the input field that mentions `uq` gets updated too. After the rename the project should compile with no `uq` left anywhere. A test should check that initialization still waits for a non-null manager with an imageDataManager. It should also check that an image still picks up `manager.imageMaterial` when it has a sprite, and gets a null material when it has none.